The backtest tests still reach the script item's instrument and the chart's shown instrument through old alias names. The charting layer is being cleaned up: the duplicate alias properties go away, and one name is kept for each concept. For example, the chart's view state is read through ViewSettings and no longer through DataSource. The backtest tests need to use the surviving names so they still compile and still check the same things. These are that histories match the tested instrument and that the result panel shows the tested instrument.

In the backtest tests, `item.MainInstrument.InstrumentDescription` is used twice. The first checks that each `ChartHost` in the window's items carries the same description. The second looks up the live instrument in `live.Instruments` before the tester cache is checked. Later, the result panel check compares `item.Instrument.ToString()` with `panel.Chart.DataSource.SymbolItem?.ToString()`. So the item's instrument already goes by two names in the same file. The chart side goes through a `DataSource` object that other tests are moving away from, toward `ViewSettings`. The charting code is dropping many redundant alias properties, which is why these spellings need to go.

I switch `MainInstrument` to `Instrument`, which the third assertion already uses, so the file settles on one name. I read the panel's instrument from `panel.Chart.ViewSettings.Instrument`, as the panel and chart tests now do when they set `ViewSettings.Instrument`. I considered keeping `SymbolItem` through some other path, but a single property for the shown instrument is the point of the cleanup. Reading the value back from the same place the other tests write it keeps them consistent. I should still confirm that `Instrument` on the script item gives the same object `MainInstrument` did. If it does not, the description comparisons would silently change meaning.

The null-conditional stays in place, because the chart's instrument may be unset. The assertions themselves do not change: the history types 1, 1000 and 4, the count range of 100 to 121, and the quotes exceeding the first item's count. Only the paths to the values change, so the tests should pass exactly as before.